In this sign-in test, the comment above the wait for `MainThreadContext.Running == 0` reads as a dangling clause starting with "and". It does not say that typing starts only after the screen's return has ended, including a return from the settings, which clears the form. Reword it so the test's sequencing is clear.

The test does these steps in order. It waits until `session.IsLoggingIn` is false. Then it waits until the `PELDAVIKSessionViewModel`'s `WFMAddress` matches the configured environment address. Then it waits until `MainThreadContext.Running` is zero. Then it types the user name, retrying up to nine times if a late refill overwrites it. The comment before the zero-running wait begins with "and" and only says the return from settings clears the form. It never says why the test waits at that point: the credentials must be typed after that clearing, or they are lost. It also suggests only the return from settings matters, when the wait covers that path "too".

I am only rewording that comment. It will state the purpose first ("Typed once…") and mark the settings return as one case among others. The wait and the retry loop stay the same, so the test's behaviour does not change and nothing new needs pinning down. Related files that change alongside this one still need a look, to keep the comments consistent.